SecurityType and PasswordStrength each give several names to one value (AutoKey/Auto, CustomKey/Manual/E2E, Weak/Low, Average/Medium). Which name gets written to JSON or returned by ToString depends on how the names are declared and ordered, so a harmless reordering could change what goes over the wire. Each value should have one name, with the account security and pass-phrase strength screens working exactly as they do today.

In this view model the SecurityType property maps the two flags to SecurityType.AutoKey and SecurityType.CustomKey and back. The manual-key validation sets PasswordStrength.Weak or Average and accepts a key when strength is at least Average. These names only work because the enums declare them as aliases of Auto, Manual, Low and Medium. The SecurityType enum's own comment admits that the JSON converter and ToString pick whichever name a binary search over the sorted names lands on. Declaration order is what makes that Auto and Manual today. That is too fragile for a value that is serialized, so I am removing the aliases and leaving one name per value. Keeping the aliases and pinning the output with a custom converter is the other option, but it keeps two vocabularies alive for no real gain.

The numeric values stay the same: Auto is 1, Manual is 2, Low is 1, Medium is 2. So the getter and setter round-trip the same way, setting None still clears both flags, and the acceptance check keeps the same threshold when written as Medium. Any other use of the old names also has to move, such as the E2E comparison in CanShowEncryptionKey, and I need to check any remaining references elsewhere. Tests should cover these points: SecurityType serializes as "Auto" and "Manual", the setter and getter round-trip all three values, and passwords missing a character group or shorter than 10 characters are rated Low and rejected. Passwords of 10 or 11 characters, or with only one letter case, should be rated Medium and accepted.